The main window's menus and toolbars are built from our own bar item classes, but those classes are empty shells. They have no base and no members. Because of that, the menu-building code cannot set a button's caption or image index, hide or show an item, put a separator before it, attach a value for its handler, or fill a submenu with its entries. We need these item types to work as real DevExpress bar items and offer those properties. That way the existing menu setup code can build working menus and toolbars again.

Right now AFTBarItem, AFTBarButtonItem and AFTBarSubItem are declared as empty classes with no base type. Anything that sets Text, ImageIndex, Visible, Delimiter or UserData on them, or adds entries through CommandLinks, has nothing to bind to. I want them on the DevExpress bar classes so the items actually show up in a bar manager. The member names should stay the ones the calling code probably already uses, which still needs a look across the project. Then the callers don't have to change.

AFTBarItem becomes a BarButtonItem. Visible maps to Visibility: true gives Always, false gives Never, and any other state reads as visible. Delimiter is trickier, because BeginGroup lives on each link rather than on the item. The setter therefore walks every link, and the getter reads the first link. An item with no links yet reports false. Setting Delimiter before the item is placed in any bar does nothing, so callers must set it after the item has been added. A test should pin that ordering. AFTBarButtonItem adds Text over Caption and ImageIndex over ImageOptions.ImageIndex. AFTBarSubItem has to derive from BarSubItem to drop a menu, so it can't share AFTBarItem. It repeats UserData, Text and ImageIndex itself. CommandLinks becomes a small nested Commands wrapper whose Add calls AddItem on the owning submenu, so existing "CommandLinks.Add(item)" calls keep working.

I'm doing the graph and grid wrappers the same way, layering the members callers expect onto the vendor controls. Tests should check that Visible round-trips, that Delimiter sets BeginGroup on every link and reads false with no links, that Text and ImageIndex reach Caption and ImageOptions, and that CommandLinks.Add puts the item into the submenu's links.